An existence check against the SQLite database leaves its data reader open, because only the command is disposed. The reader should be released deterministically, so that repeated checks don't leave readers holding the connection or statement resources until garbage collection runs.

Right now the method builds a query from sbQueryString, adds the parameters, calls ExecuteReader and looks only at HasRows. The reader lives as a local inside the try. The comment says it "is left to be released together with the command", and the finally block disposes just cmd. On SQLiteCommand, disposing the command doesn't reliably close an open reader bound to the same connection. So the reader can keep the statement active, or the connection busy, until it is finalized. Later commands on _conn may then run into a pending reader.

I'll lift the reader declaration next to cmd, starting as null, and close it in finally before the command is disposed. That way it is released on the early return true path, on the fall-through path, and when an exception is thrown. The null check covers the case where ExecuteReader throws. I'm choosing explicit Close here instead of using blocks because it matches the existing try/finally pattern. The comment needs to be rewritten to describe the new order.

A test should run the check many times in a row on the same connection, mixing calls that return matches and calls that don't. After that, a write or a new reader on the same connection should still succeed.